When trimming is enabled, importing a document's table strips every space and tab from inside cell values, so a name like "Dee\t Jr" arrives as "DeeJr". Trimming should only remove leading and trailing whitespace and keep the inner text as the user wrote it.

Right now, when trimming is enabled for document imports, the cell-value cleanup calls Replace(" ", string.Empty) and then Replace("\t", string.Empty). That deletes every space and tab anywhere in the cell, not only at the edges. Multi-word values get mangled, and the comment even calls it "replacing" rather than trimming. The fix is to return cellValue.Trim() instead. That drops whitespace at both ends, including tabs, newlines and other Unicode whitespace, and leaves inner characters alone. Switching to TrimStart or TrimEnd alone would only fix half the problem, so a full Trim matches what the option promises. The early return for the non-trimming path stays as it is.

The existing office test describes the old behaviour in its name and expects "DeeJr". I'll rename it to say rows are imported trimmed, and have it expect "Dee\t Jr" for Id 7 while "Eve" stays unchanged. That pins down that inner tab-and-space sequences survive trimming. It also still needs a look to confirm the fixture's outer padding on that cell is what gets removed.